On the Asset Group master form, the "Asset Group Code" caption in the top entry strip does not fully fit in its label at Calibri 10, so it looks clipped or crowded against the code textbox. Sibling master screens have the same problem with their longer captions. I want the full caption to show cleanly. The code textbox, the description label and its textbox should keep the same even spacing as now, and the strip should stay tidy. Users read these captions to know what to type, so a cut-off field name looks careless and can mislead.

Right now the entry strip is a fixed layout. `tableLayoutPanel1` sits at (12, 30) and is 706 wide, and it holds `pnlAssetGroup` at 691 wide. Inside that panel the controls sit in a row at y = 3. `lblAssetGroupCode` is at x = 3 and is 125 wide. `txtAssetGroupCode` is at 136, `lblAssetGroupDescription` is at 344 and 125 wide, and `txtAssetGroupDescription` is at 477, 200 wide. Every control has a hard-coded position, so nothing moves when a caption needs more room. "Asset Group Code" in Calibri 10 needs slightly more than 125 pixels, and that is the whole cause.

I will widen `lblAssetGroupCode` to 128. That is a small bump, just enough for this caption, and I size it to the text rather than guessing. Then everything to its right moves by the same 3 pixels. `txtAssetGroupCode` goes to 139, `lblAssetGroupDescription` to 347 and `txtAssetGroupDescription` to 480. `pnlAssetGroup` grows to 694 and `tableLayoutPanel1` to 709. This keeps the existing rhythm. The gap between each label and the next textbox stays at 8 pixels, and so does the gap from each textbox to the following label. The 14-pixel right margin between the last textbox and the panel edge stays too. The outer table stays 15 pixels wider than the panel, as before.

I am not turning on AutoSize for the labels or shrinking the font, though both would fit the text. AutoSize would let widths drift per machine and DPI while the textboxes stay pinned at fixed x values, so controls could overlap. A smaller font would break the look shared by all the master forms. The other master screens are getting the same fixed-width treatment: "Asset Category Code", "Location Group Code" and "Downtime Limit (Minutes)" each get a wider label and shifted neighbours. Keeping this form on the same pattern makes the set consistent, and each form stays easy to follow in the designer.

There is one edge case. `lblAssetGroupDescription` stays at 125 wide, and I still need to check that its caption fits there, or it will need the same adjustment. I also need to check that the form and any container around `tableLayoutPanel1` are wide enough for the extra 3 pixels. The same goes for any code that sizes or anchors the grid or buttons against this strip's width, so nothing is clipped on the right. Tab order and the `TabIndex` values do not change.

A check here is mostly visual. Open the form at the usual DPI and confirm both captions render in full. Confirm the textboxes line up with an 8-pixel gap after each label and the strip is not cut off. If the project has layout tests, a useful one would assert that each caption's measured width fits inside its label's width. It would also assert that no control's right edge passes the next control's left edge or the panel width.